The copy logic in the FilterCopy view model is hard to read because its local variables have cryptic abbreviated names such as exName, tbID, nId, cN, oF, nS, oS, tNum, cV, nV, cS and nSc. Some are misleading: exName holds a status label, not a name. This makes the sheet, filter, viewport and schedule copying paths difficult to review and risky to change. I want these locals renamed to descriptive names that say what each one holds, with no change at all to behaviour, messages or the order of operations.

The view model builds a list of CopyItemViewModel entries in two places, once for sheets and once for other elements. Each time it computes a status label from whether the item already exists in the target. That label is stored in a local called exName and then assigned to Status. The name suggests "existing name", but the value is one of the status strings such as "✨ Новый" or "⚠️ Пропуск". It should be called status, matching the property it feeds. The ternaries and the strings themselves stay exactly as they are.

The main copy routine is worse. tbID holds the title block type id resolved from SelectedTitleBlock. nId is the id returned by CopyElements. cN and oF are the freshly copied filter and the existing filter that gets updated with its categories and element filter before the copy is deleted. nS and oS are the new sheet in the active document and the source sheet. tNum is the sheet number being built up with zero-width spaces. cV/nV and cS/nSc are the copied view and schedule id collections and their first element. Reading the filter-update branch, it is easy to mix up which filter survives and which gets deleted. That is exactly where a descriptive name prevents a real mistake.

I'm choosing names from what each value is in Revit terms. titleBlockTypeId makes clear it is a type id passed to ChangeTypeId, not an instance. newId is the copied element. copiedFilter and existingFilter make the direction of SetCategories and SetElementFilter obvious. newSheet and sourceSheet distinguish the documents involved. newNumber is the sheet number being built. copiedViewIds/newViewId and copiedScheduleIds/newScheduleId reflect that CopyElements returns a collection of ids. I'll leave short names like fi, vp, v, ss, tb and res alone. They are either loop variables or used within a few lines where the meaning is clear, and renaming everything would only add noise.

The edge cases are entirely about not changing semantics. Every reference of an old local must be replaced in its scope. That includes the existingFilter.Id != newId check, the continue after a failed SheetNumber assignment, and both Viewport.CanAddViewToSheet and Viewport.Create using newSheet.Id. A missed reference would either fail to compile or, worse, if a similarly named variable existed, silently bind to the wrong value. So I'll check that no new name collides with an existing field or local in the method. In particular, status inside the lambda bodies must not shadow anything, and newId must not clash with other locals in the transaction block. C# would reject a local that conflicts with an enclosing local, so the compiler will catch most of these problems.

Nothing outside this method needs to change. The renamed items are all locals, so bindings, commands and the CopyItemViewModel contract are untouched. The counters added, updated, errors and skipped keep their names, and the transaction name string is unchanged.

For verification, behaviour should be identical, so existing manual or automated checks should all pass unchanged. If I add a test around this, it should cover the filter-update path, where the existing filter receives the copied filter's categories and rules and the copy is deleted. It should also cover the sheet path, where a duplicate number gets zero-width spaces appended, either until it is free or by InvisibleCharsCount characters, and the chosen title block type is applied. Those are the spots where a swapped name would show up as a real defect.